The login controller no longer builds. It still imports the UI.Base and galrera.core namespaces, and it calls the room invite-link HTTP request without an argument the request now expects. Invite-link entry into rooms, on login and when focus returns, must keep working once it compiles.

LoginCtrl reaches the invite-link request in two places, and both call NetworkUpdater.Instance.HttpReqRoomClickInviteLink with no arguments. One is the branch that uses BattleRoomMsgCtrl.OnFocusCheckRoom. The other is the isHandleJoinRoom branch that calls CheckRoomId first. The request now probably takes a result callback, like other NetworkUpdater calls such as HttpReqUpdatUserStatus(null, …). Neither branch reads a result here, because the room check happens before the request. So I pass null explicitly and leave a handler out. I still need to check that the request method skips a null callback and does not invoke it. I'm dropping the using lines for UI.Base and galrera.core because those namespaces look unused or gone, which would break the build. galrera.mvc stays.

Any other callers of HttpReqRoomClickInviteLink need the same update. The check is that the project compiles, and that both invite-link paths still send the request and do not fail when the response arrives with no callback.